Several scripts, including the character preview, reach for `.gameObject` or `.transform` on references that probably already are that object, and one spot keeps a spawned object in a local variable that is never used. This noise makes simple code harder to read and hides the real types. I want it cleaned up with no change in behavior.

In the character preview, the gender toggle calls `SetActive` through `model.gameObject` on both `maleCharacter` and `femaleCharacter`. The tint path calls `mySlot.gameObject.GetComponent<SkinnedMeshRenderer>()`. The equip path calls `Instantiate` on `slotData.equipVisual.gameObject` and stores the result in `tmp`, which nothing reads. These fields are probably already GameObjects, so `.gameObject` just returns the same object, and `GetComponent` works the same on a GameObject or a Component. I can drop the accessor and the unused local without changing what gets activated, tinted or spawned. I will keep the early return when `equipVisual` is null, so a "none" choice still only clears the slot. Reading `.material` still makes a per-renderer copy, so the existing comment stays true.

The same cleanup applies across the other scripts. Examples are `ListContent.childCount` and `prefabPosition.childCount`, the minimap icon spawns, `DeleteLobbyButton.SetActive`, `hitObject` in the bullet hit code, and the spawned enemy's `GetComponent<EnemyAI>()` lookup. Each site still needs a check of its field type before I drop the accessor. Tests should confirm that a gender switch leaves exactly one model active, that a tint colours only the slot's renderer, and that an equip visual spawns under `mySlot`.